The generated API docs for the icon-and-color request list both ReferenceType and ReferenceId as booleans, but both are numeric values. Anyone reading the docs or generating a client from them gets the wrong parameter type. The docs should describe both path parameters as integers.

IconAndColorRequest has two path parameters, ReferenceType and ReferenceId, both declared as nullable int. Their ApiMember attributes say DataType = "boolean", so the metadata the service publishes does not match the properties. This is probably a copy-paste leftover from another request DTO. Tooling that reads this metadata, such as a Swagger or OpenAPI page or a client generator, would show a true/false choice or type the arguments as bool. Callers then cannot send a real reference type or id.

The fix is to change both DataType values to "integer", which matches int? and the Swagger type name. Name, ParameterType, IsRequired and Description stay as they are, and the property types do not change, so binding at runtime is unaffected. Other DTOs may have the same mismatch and probably deserve a quick search. A test could load the generated API spec and check that both parameters come out as integer path parameters.